The browser toolbar has several problems. Records can't be opened by button or double-click when editing is turned off, so users can't even view them. The insert and delete buttons stay enabled in read-only mode. Each time the context menu is set up, import entries pile up in the bar manager, and switching import visibility can fail. Several toolbar and import items share or clash on their Ids. Opening should depend only on ShowOpen, editing buttons should respect read-only, the menu should rebuild cleanly, and every item should have its own Id.

The open path is gated too tightly. RecOpenBtn_Click and the multi-open handler both check EnableEditing && ShowOpen before raising RecOpenCommand or RecOpenMultiCommand. The comments admit the open buttons are not disabled by EnableEditing. So with editing off, the buttons look active and do nothing. The double-click handler routes through RecOpenBtn_Click and inherits the same dead end. Opening a record for viewing should not depend on editing rights, so I'm dropping EnableEditing from both checks and keeping only the InputBrowser null guard and ShowOpen. The comments in RecOpenBtn_Click, in the EnableEditing setter and in mInputBrowser_DoubleClick all describe the old rule, so I'm rewriting them to match.

The EnableEditing setter enables RecInsertBtn, RecInsertMultiBtn and RecDeleteBtn from mEnableEditing alone. In read-only mode that leaves them clickable. I'm combining the two so the buttons are enabled only when editing is on and mReadOnly is false. The setter only runs when EnableEditing actually changes, though. The ReadOnly setter probably needs a look to confirm it recomputes the same expression. Otherwise toggling ReadOnly alone would leave the buttons stale.

In mBrowserGrid_SetupContextMenuComplete the comment says existing links are cleared first to avoid duplicates. But ClearLinks only detaches links. Each rebuild creates new BarButtonItems with the bar manager as owner, and those probably land in Items and stay there. Over many context-menu openings the manager collects orphaned items. Before clearing, I'm walking ToolBoxImportSubMenu.LinksPersistInfo and removing each item from Items, then clearing LinksPersistInfo, then calling ClearLinks as before. Removing from Items while iterating LinksPersistInfo is fine because LinksPersistInfo itself is not modified until the loop ends. On the very first setup the collection is empty, so nothing happens. The loop over InputBrowser?.ImportItems is out of scope for this change.

The visibility update iterates ToolBoxImportSubMenu.Links with a BarItem loop variable. That collection holds links, not items, so the explicit cast that foreach inserts fails as soon as the submenu has any entry. I'm iterating ItemLinks as BarItemLink and taking .Item. The Tag check against XCGridControl.StandardImportItems stays as it is, so custom import items keep their own visibility.

The Ids need untangling. ToolBoxExportExcelBtn and ToolBoxExportXmlBtn both use -81. I'm giving them -813 and -814, which probably follow the numbering of the export buttons before them. The import head item, submenu and paste button use -850, -810 and -82. These probably clash with or crowd other items' Ids elsewhere in the initialization, so I'm moving them to -860, -820 and -85. Before settling I still need to scan the rest of the file to confirm none of the new values is already taken.

Tests should cover these cases:
- With EnableEditing false and ShowOpen true, clicking open, clicking open-multi and double-clicking a data row each raise their command exactly once.
- With ShowOpen false, none of them fire.
- Insert and delete buttons are disabled whenever read-only is set, whatever the editing flag.
- Setting up the context menu several times leaves Items with the same count as after the first setup.
- Toggling standard import visibility with a populated submenu does not throw, and changes only the items tagged with standard import items.
- All bar item Ids are distinct.